The FindSQL controllers still live under the old Torritix.Tuning namespaces and reference the old common and SQL Server assemblies. The rest of the product has moved to ZenmeMex, so they no longer build against it. Please bring this controller into the ZenmeMex namespace tree and align it with the current shared APIs. Search pages should no longer receive the status bar data from the controller when they are run. That way the FindSQL module compiles and behaves as before inside the renamed solution.

This controller is declared in Torritix.Tuning.SQLSvr.Applications.FindSQL.Controllers. It imports the Torritix.Tuning.Common and Torritix.Tuning.SQLSvr namespaces for interfaces, data models, services, view models, domain models and the status bar types. When a group is opened, it loops over FPageControllerList, calls Run on each page with the group model and FStatusBarDataInfo, and then sets FMainService.ContentView to the search home view. The sibling controllers are being moved to ZenmeMex.* in the same way, so this file has to follow or its types will not resolve.

The namespace move is mechanical. Each Torritix.Tuning.X becomes ZenmeMex.X, and the namespace declaration becomes ZenmeMex.SQLSvr.Applications.FindSQL.Controllers. I also need ZenmeMex.Common.Applications.Services. Two of the other controllers import it, and probably something here now comes from there. The real API change is the page Run call. The page controller contract under the new namespaces probably takes only the group model now, so I pass aGroupModel alone. I keep the status bar import, because FStatusBarDataInfo and related types are presumably still used elsewhere in this class. Whether that field is still needed at all is worth a look later. I don't want to drop it blindly now.

The interface declaring Run and every implementing search page controller must change to the one-argument signature. I still need to check how those pages now get status bar information, if they need it. A test should open a group, confirm that every page controller in the list is run with that group model, and confirm that the main content view ends up as the search home view.